Several UI scripts carry leftover noise that makes them harder to read. There are redundant casts after Instantiate, stray empty statements, throwaway temporaries that only widen or convert a value already of a usable type, unused using directives, and opaque variable names such as dt1/result1 or info1500101Json1. I want this tidied without changing what any screen displays or sends, so the code is easier to maintain.

In this file, the arena view instantiates opponent entries with an `as GameObject` cast. The generic Instantiate already returns the prefab's type here, so the cast adds nothing. The hero-name assignment ends in a doubled semicolon. The countdown code names the hour-later deadline dt1 and the remaining seconds result1, which hides what they mean. I'll rename them to endtime and secondsleft. The logic stays the same: opentime plus one hour is compared with DateTime.Now through ExecDateDiff. A positive value shows the floored minutes, and anything else falls to the else branch. Culture-sensitive parsing of rtime and the floor-division display are left exactly as they are.

The same sweep covers sibling views. Convert.ToInt64 temporaries before changeunit go away, because int arguments widen implicitly to long. Convert.ToInt32 wrappers around ids passed to GetCardimg are dropped, assuming those fields are already int. Before I rely on that, I still need to check the actual field types in the JSON classes. Unused System imports, the extra .gameObject hops on fields that are GameObjects, and opaque loop and request names are cleaned up too. A test should pin down output: the arena timer text for given open times, and gold strings for sample values, should match before and after.